The five numbered input boxes on this form hook their focus-gained event to a handler whose name says it reacts to the mouse hovering. It actually runs when a box receives focus, so anyone reading the form's wiring is misled about when the code fires. The same form's logic also carries leftover clutter: a list copied only to be read back, and locals with stray numeric suffixes. I want the names to match what the code does and the clutter gone, with no change in behaviour when focusing the boxes, moving rows, deleting stops or adjusting hue.

Right now textBoxPlus1 through textBoxPlus5 each subscribe their Enter event to TextBox_Hover, and their Leave event to TextBox_Leave. Enter is the focus-gained event, not a mouse-hover event, so the handler name misleads. Its partner is already called TextBox_Leave, which makes the mismatch easy to spot. The fix is to give the handler a name that matches the event, TextBox_Enter, and point all five Enter subscriptions at it. The Leave wiring and the per-box TextChanged handlers stay as they are.

The other option would be to leave the name and add a comment, but a comment does nothing for the next person reading the event list in the designer. The method in the code-behind has to be renamed in the same step, or the form will not compile. I still need to search the project for any other reference to TextBox_Hover, such as a real MouseHover subscription elsewhere. If one exists, renaming the method would break it, and the two uses would need separate handlers.

In the logic file, the move-up and move-down routines build ls1 from the selected indices and then copy it into ls2 with ToList, only to iterate the copy. Nothing in the loops changes ls1, so the copy buys nothing, and I can iterate ls1 directly. The processing order stays the same: top to bottom for moving up, bottom to top for moving down. The existing comments explain why that order matters for adjacent selected rows, so they stay. I'll also rename hsl1 to hsl in the hue branch and gShapes1 to gShapes in the stop deletion. Neither has a sibling that the suffix would tell it apart from, at least in the parts I'm touching, but I'll check for name clashes in each enclosing scope before compiling. The deletion must still sort by stop number and delete from the highest down.

A test should focus each of the five boxes in turn and confirm the Enter behaviour fires exactly as before. It should then move a block of adjacent selected rows up and down and check that they keep their relative order. It should delete several non-adjacent stops and confirm the right ones are removed. Finally, it should change hue on a shape and check that saturation and lightness are preserved.